In stripe maps, when a variable is ticked first and rank mode is chosen afterwards, the legend uses a stale module size. With one rank, the module holds one stripe of rank 1, so the legend should show 100 %. It must follow the rank choice.

Around line 448, BandesIntersectUS computes TailleModule in rank mode by summing 1 to NumericUpDown21.Value, but it never assigns TailleModuleRangs. BandesLegendeRangs divides by TailleModuleRangs. Today that value is set only in the shared computation near line 1743, under the RadioButton86 check. So when rank mode is turned on after the variable was picked, drawing through Button98 reaches the legend with whatever TailleModuleRangs held before, and the percentages come out wrong.

I could try to force the later block to run first, but the ordering of those UI paths is fragile. It is simpler to have BandesIntersectUS set TailleModuleRangs = TailleModule right after its rank loop, since it already has the sum. The comment near line 1743 then needs rewording, because it currently says the value must have been set there first. The test should tick V, choose ranks afterwards, click Button98 and assert TailleModuleRangs is 1 for one rank. It should restore RadioButton74 so other tests are not affected.